When the game is saved partway through a night, Purple Bonnie's current AI state is not written to the save. On load she does not resume where she was. Her state should be persisted whenever a save starts, so the loaded night runs her from the same state.

Today PurpleBonnieController subscribes only to the hiding-spot events, PurpleBonnieHidingSpotList.OnAddSpots and OnSpotsDisabled, in its enable hook and unsubscribes in the matching teardown. Nothing hooks the save flow, so m_currentState never reaches GameSave. Bonnie and the NPC controller are being given the same treatment, each listening to GameLoader.OnSaveGameStarted and writing through GameSave.Current. Doing it that way keeps save logic inside each controller instead of centralising knowledge of every animatronic's fields in the loader. Purple Bonnie has far less to persist than Bonnie, with no position or patrol path, so a single PurpleBonnie_SetAIState call keyed by LocationManager.LoadedNightConfig.prefixData is enough.

I only write when m_aiEnabled is set. If her AI is off, the saved value is left alone rather than overwritten with an idle default. I unsubscribe alongside the existing teardown so a destroyed or disabled controller doesn't receive the event. A test should build her through the shared PurpleBonnie helper, fire a save, and check that the stored state matches m_currentState for that night's prefix.